A slide whose image path contains an '=' character, such as a file named "a=b.png", does not work. The editor loses everything after the second '=', so the preview stays blank, and the viewer shows nothing for that slide. The whole path after "imgsrc=" should be used as the image path, in both the editor and the viewer, so that such images display correctly.

Each slide file holds "imgsrc=" followed by the path. Every reader takes the path as Split('=')[1], which returns only the text between the first and second '='. With "imgsrc=C:\x\a=b.png" that gives "C:\x\a". Image.FromFile then throws, and the catch blocks leave the slide blank. The comments already say the intent is "the text after its first '='", so the parsing is wrong, not the format. Splitting with a count of 2 keeps everything after the first '=' intact. A missing '=' still throws at [1], as before, and "imgsrc=" still yields an empty string, so the Img_Play_Click empty check still works. I would rather not switch to IndexOf and Substring, because the count-limited split changes the least and keeps the current failure behaviour.

The same expression appears in three places in the viewer (load, next, previous) and in several editor paths: load, slide change, the KeyUp handler and the Play check. All of them need the same fix, or the editor and viewer will disagree about a slide. A test should save a bitmap named "a=b.png", type its path into Rtb_CurSldImg, and check that the editor's background image has that bitmap's size.